There is no test showing what happens when one athlete is entered in two classes and bib numbers are assigned with reuse turned on. That athlete should carry the same bib in both classes, taken from the first class, and other athletes should keep counting on without gaps.

The current bib tests only cover numbering within a single class, checking the bibs handed out and the class's FirstBib and LastBib. Nothing pins down how BibNumberAssigner treats one athlete's data competitor that has a second Competitor record in another class under BibReuseMode.Lowest. I mean to lock that behaviour in so later changes to the assigner cannot quietly give such an athlete two different numbers. Only a test is needed here. Whether the assigner already passes it still needs checking when I run it.

The setup uses a fixture with one round and adds a "Juniors" class. Athlete X goes into the default class, and a second Competitor that shares X's DataCompetitor is built in Juniors and added through the layer. That constructor lives in the app entities namespace, so the test file needs that import. Athlete Y is placed only in Juniors. I then assign with the classes ordered as the default class first, starting at 1, sorted by name. The test should pin that both of X's entries get 1, the bib from the first class. It should also pin that Y gets 2, so the shared number does not leave a hole or push the Juniors numbering along by one.